When the server is down, Start(ip, port) keeps retrying once a second. Once the server comes up and it connects, it still returns false, and every retry nests one call deeper. It should report true once connected, without growing the stack.

Right now the catch in Start(ip, port) closes the socket, nulls clientSocket, sleeps a second and calls Start(_ip, _port) again. It then throws away that call's result and returns false. So a caller that waits through an outage is told the connection failed even when the nested call succeeded. Each failed attempt also adds a stack frame, and the retry has no limit. I'll turn the recursion into a jump back to a label at the top of the try. The same attempt then continues in the same frame, and the function ends with return true when it connects. A while loop would work too, but the jump keeps the existing try/catch as it is. The method still blocks the caller and still retries forever, and the comment should say so.

The earlier catch block that logs and returns false leaves the socket open. It should call Close() before returning. A test should let Start target a port with no listener, open the listener a few seconds later, and check that Start returns true and the connection is accepted.